The HTTP helper can only post JSON bodies. The invoice platforms we are integrating want URL-encoded form posts in UTF-8. Some calls hand over separate name/value fields, and others hand over a body that is already encoded. We need both kinds of form post so these calls can be made through the same helper.

Right now the class has a JSON posting method that calls the internal Post with "application/json" and UTF-8, and Post creates the HttpWebRequest itself. Since Post already takes the content type and encoding as parameters, the simplest route is two thin public wrappers that reuse it with "application/x-www-form-urlencoded; charset=utf-8". I don't want to write a second request path. One wrapper takes a dictionary of fields and builds the body, and the other takes a string that is already encoded and passes it through unchanged. The caller decides which fits the platform's signing step. This probably matters because the encryption and MD5 helpers are being added alongside and may need the exact body text.

When building the body, I escape both keys and values with Uri.EscapeDataString and join them with '&'. A null value becomes an empty string, and a null dictionary gives an empty body instead of an exception. Tests should check the exact encoded body for non-ASCII text and for reserved characters such as '&', '=' and spaces, since EscapeDataString produces %20 rather than '+'. They should also check that the pre-encoded overload leaves its input untouched.